When I confirm the variables-values dialog (or the variables-types dialog) by pressing Enter, the dialog closes on key-down. The release of that Enter then reaches the main window and may trigger something there. Confirming with Enter should end inside the dialog and have no effect on the main window.

Today `__OkButton_Click` sets `DialogResult = True` at once, so the modal window closes while Enter is still held. Enter probably fires Click on key-down because OK is the default button. The key-up then goes to whatever has focus next, which is the main window. That is likely where something reacts to the release. My fix is to check `Input.Keyboard.IsKeyDown(Input.Key.Enter)` in the click handler. If Enter is held, I only remember that fact in a flag. A window-level `PreviewKeyUp` handler then sets `DialogResult` when the Enter release arrives, so the release is seen while the dialog is still open.

A click with the mouse or Space has Enter up, so it still closes immediately. Marking the key event handled would not help, because the release has not happened yet at click time. `WindowVariablesTypesRequest` needs the same change, applied after its types are written back. For tests, I want to check that Enter closes the dialog only on release and that nothing leaks to the main window, and that a mouse click still closes at once.